The files of the Constructor partial class in P2CGui.Constructor pull in many namespaces they never use. That hides real dependencies and invites name clashes. Each file should import only what it uses and still build, with no change in behaviour.

This file imports P2C.Support, P2CGui.Client, BasicCommander, TarpanViewManager and TarpanViewManager.Utils. I believe nothing in it refers to a type from those namespaces, so I want to drop them. Other files of the same partial class get the same clean-up. There, cutting imports also brings out ambiguities. Common has to be aliased explicitly to P2CGui.Common. NativeWrappers and IImageKeeper become fully qualified. Calls to GetActiveCase and GetActiveCaseThrow change from ref to out, which probably matches their signatures in the model now.

Taking out a using directive can only break compilation. It cannot change runtime behaviour, unless an extension method or a same-named type was quietly being resolved through one of these namespaces. So I still need to check that no extension method comes from TarpanViewManager.Utils or P2C.Support. Switching to explicit qualification, instead of keeping broad imports, makes the remaining dependencies visible. The test here is a clean build of the project, with no new ambiguity errors or warnings.